TimeManager keeps a class-level string field whose only job is to briefly hold the formatted time before it is returned. This leaves leftover per-instance state that no other code needs. The formatting should work as a plain local operation. The output must stay exactly the same.

The time-formatting method in TimeManager turns seconds into a TimeSpan, builds an "hh:mm:ss" string with two digits per field, stores it in the field str, and then returns str. Nothing else in the lines I'm touching reads str. It is just a scratch slot that lives on the MonoBehaviour, and it makes the method look like it has a side effect when it doesn't. The cleanest fix is to return the result of string.Format directly and remove the field. I prefer that over making it a local variable because a local adds nothing. The format string, the choice of span.Hours/Minutes/Seconds, and the comment about 90.7 s showing as "00:01:30" all stay the same, so the output shouldn't change.

Before I delete str I still need a quick search in the rest of the project for anything that touches it, even though it is private by default and probably unused. In SocailManager.getUserName I'll make the same kind of tidy-up by dropping the empty name local and passing string.Empty straight to PlayerPrefs.SetString. A test should check that the returned strings are unchanged, for example that 90.7 seconds still gives "00:01:30".